On devices whose culture writes dates day-first, such as en-GB, the daily nano award reads its stored timestamps wrongly. The stamps are written in invariant form, so the hours since the last nano come out wrong. Parsing should give the same result under every device culture.

The timestamps are written with ToString("G", DateTimeFormatInfo.InvariantInfo), which gives month-first text. The socials code that works out the hours since LastNano reads them back with plain DateTime.TryParse, and TimeFunctions and the Tutorial check do the same. Plain TryParse uses the current culture. Under en-GB, a stamp such as 1/13/2025 fails to parse, and 1/12 is read as the first of December. TryParse gives DateTime.MinValue on failure, so timeInterval comes out wrong. I could change how the stamps are written, but values already stored use the invariant form, so the fix belongs on the reading side. Every TryParse should pass InvariantInfo with DateTimeStyles.None, so each place matches the writer.

The existing social test should then switch CurrentCulture to en-GB. It should set TimeStamp to 13 January 12:00 and LastNano to 23 hours earlier, press Facebook and then Post, and assert that nAwards goes from 1 to 2. That shows the same day's count carrying on. CurrentCulture must be restored in a finally block so no other test runs under en-GB.